The application class declares its own `getServiceDescription()` that returns `IApplicationServiceDescription`. This hides the base service's method instead of overriding it. Code holding the object through the base service type therefore reaches a different method from code holding it as the concrete application, and the hiding also gets in the way of the same cleanup in other services. I want this class to take part in normal virtual dispatch for `getServiceDescription()`. Callers that use the `IApplication` interface must still get the typed `IApplicationServiceDescription` without casting, and behaviour must stay the same.

Right now the class declares a public, non-override `getServiceDescription()` that returns `IApplicationServiceDescription`. Its body casts the result of `base.getServiceDescription()`. C# has no covariant return here, so this method is a second method of the same name. It does not take part in the base's virtual slot. Anything that calls through a base service reference skips it, and any override further down the hierarchy would attach to a different method than the one callers in this class use. Several helpers inside the class rely on the typed return: `getUseStaticCache`, `isResetStaticCachesOnce`, `getClientName`, `getRfcLanguage`, the data-validation check, and the master-system-settings setup.

The fix is to make this method a real `override` with the base signature, which returns `global::...service.IServiceDescription`. The typed contract that `IApplication` promises then moves into an explicit interface implementation, `IApplication.getServiceDescription()`, which casts the virtual result. I considered two simpler routes. Marking the method `new` would only silence the warning and keep the hiding. Changing `IApplication` to return the untyped description would push casts onto every interface consumer. The explicit-implementation route keeps the interface unchanged. The same pattern is used for the OS consumer gateway and the blended query view, so the approach stays consistent.

Inside the class, unqualified calls to `getServiceDescription()` now resolve to the untyped override. Every internal caller therefore needs an explicit `(IApplicationServiceDescription)` cast. That covers the trace-mode and data-validation condition, the `setUseStaticCache` and `resetStaticCachesOnce` calls on the master system description, and the four accessors. The override still casts `base.getServiceDescription()` to `IApplicationServiceDescription` before returning it. So a description of the wrong type fails at the same point as before, with an InvalidCastException. It does not slip through and fail later.

Other places need checking. The base method probably has to be `virtual` for `override` to compile, and I need to confirm that. Any code elsewhere that calls `getServiceDescription()` on the concrete application type, rather than through `IApplication`, now gets the untyped interface and will need a cast or a switch to the interface. Subclasses of this application that declared their own typed `getServiceDescription()` would hit the same hiding issue, so they probably need the same treatment too.

Tests should check three things. First, calling `getServiceDescription()` through a base service reference, through `IApplication`, and through the concrete class all return the same instance. Second, the typed accessors still report the description's use-static-cache, reset-once, client name and RFC language values. Third, the data-validation check keeps its logic. It returns false only when the trace mode is not 2, bit 4 of the trace mode is not set, and the data-validation property is false. In every other case it returns true.